On the page numbering screen, Retry can stay enabled when no PDF is loaded, for example after a file fails to load. It can also stay enabled after a different PDF is picked, and then it writes to the previous file's output path. Retry should only be available when a file is loaded, and it should never overwrite the output of the earlier file. After a failed load, the buttons should refresh right away.

Right now CanRetryLastPageNumbers checks only !IsBusy and HasValidRetryPath(). Nothing ties it to the current file. When a second file loads, _suggestedOutputDirectory is reset but _lastResolvedOutputPath is kept, so a retry would write to the old document's output path. When loading fails, the catch block clears SelectedFile but never calls NotifyActionStateChanged. The buttons then keep whatever state they had, which matters all the more because the retry check reads the disk and only refreshes when it is notified. I'll add SelectedFile is not null to the retry condition, clear _lastResolvedOutputPath after a successful load, and notify in the catch. Clearing the stored path is better than trying to guess whether the old output fits the new file, because that path belongs to the previous input.

The same pattern appears in the security, watermark and convert view models, and several view models also lack the notify in their catch blocks. I'll fix them the same way so they behave alike. A test should load a valid PDF and then a missing one, and check that the command's last CanExecute value is false. It should also check that after loading a second valid file, retry is disabled until a new run records an output path.